Two test classes each carry their own private copy of the same one-liner that presses the open UIDialog's button, one named Confirm and the other PressDialogButton. Tests that need to confirm a dialog should share one helper next to the existing input helpers like Tap. That way the logic lives in one place and new tests can reuse it.

Right now the static Game helper class in the tests offers Tap, which sends a pointer click through GameCamera, and a drag helper. Confirming a dialog is not among them. So the meadow-unlock tests define a private Confirm, and the board-repair tests define PressDialogButton. Both fetch the UIDialog window from GUIManager, find its child UIDialogButton and invoke its Button.onClick. That is duplicated code, and a third test would probably copy it again. I'll put a public static method on Game that does exactly this, which means adding a using for Mimenia.SDK.GUI to this file.

I'm keeping the behaviour identical rather than making it smarter, for example picking one of several buttons. Both callers only expect a single-button dialog. If no dialog is open, GetComponentInChildren would probably return null and the test would fail with an exception. That is acceptable for a test helper. After this, both private helpers go away and their call sites switch to the shared method. The existing assertions in those callers stay as they are: the coin count, the dialog closing, and the board repair and quest completion. They keep pinning down that the shared version behaves like the old copies.